When a module is found by the bus search, or read back from the saved module list, its display range (low and high) never reaches the module's entry in the navigation tree. As a result, the graph's Y axis and the tachometer gauge do not show the range the module reports. For example, a temperature module set to -25 to 100 should open with both views spanning exactly that range. The search should carry each module's display range into its tree entry.

Right now SearchModules_evh_FoundModule takes the object[] sent by the module search or by SidePanel.ProcessNode. It only acts when the array has exactly 14 elements, since the shorter "address tried" and "end" reports must be skipped. It adds the module, then calls ChangeProperties with unit, measuring type, decimals and the two alarm values. Nothing sends or stores a display range, so the tag's MinDisplayRange and MaxDisplayRange never get set from the search. The search side will now read both limits from the module, and ProcessNode will now add them to its parameter array. That makes the array sixteen elements long, so the length check has to become 16. If it stayed at 14, every module report would be dropped silently. The new values sit at indices 14 and 15, low then high. I pass them to the extended ChangeProperties chain, and the inner panel writes them into the tag.

I keep reading by index because the array order is the documented contract with evh_FoundModule subscribers. A named type would mean reworking every publisher at once. One edge case: a module that does not answer the range commands reports -999999.999999 as "unknown", so the graph and gauge probably need to handle that value. A test should find a temperature module and check that the tag, the chart's AxisY Min/Max and the gauge's Min/Max all equal -25 and 100.